The frame-splitting calls for the 376.2 and CSG protocols wrap each checker in a long lambda that only repeats its ref parameters and forwards them unchanged. This is noisy and easy to get wrong. The calls should read cleanly, with parsing behaviour kept exactly as it is.

Right now, in the 376.2 and CSG branches, TakeFrames receives an explicit lambda taking ref byte[] all, ref List<byte[]> frames, ref int pos and ref string error. All it does is pass those four through to Protocol376.Check376_2FrameOnMultiplePacket or ProtocolCsg.CheckCsgFrameOnMultiplePacket. Each ref parameter type has to be spelled out because lambdas with ref parameters need explicit types. The wrapper adds nothing. If TakeFrames takes a delegate type whose signature matches the checkers, I can pass the method groups directly and let the compiler make the conversion.

Before I do that I need to confirm the delegate type TakeFrames accepts. Its parameter order, its ref modifiers and its return type must match both checker methods exactly. If either checker differs, for example by returning bool where the delegate returns void, the method-group conversion fails to compile. In that case I have to adjust the delegate type or keep a lambda for that one call. Each branch still feeds every extracted frame to Analysis376_2 or ParseCsgFrame, so the only thing to watch is that the checker is still invoked with the same arguments. A test should feed a buffer containing several 376.2 and CSG frames, including a partial trailing frame, and check that the same frames come out as before.